The console writer guards its message queue with a lock object whose name talks about fetching the latest version directory. That has nothing to do with this class, which misleads anyone reading or reviewing the locking. The lock should be named for what it actually protects, the console message queue.

ConsoleWrite is a singleton. WriteLine enqueues messages into _consoleQue, and a background thread running ReadConsole dequeues them. Both sides lock on a field called _getLatestVersionDirLockObj. Its name has nothing to do with the queue, so it is unclear what it is meant to protect. That invites someone to assume it is shared with version-directory code, or to add a second lock. I am renaming it to _consoleQueLock, which states its purpose. The constructor initialization and both lock statements change with it, and the behavior stays exactly the same.

I am keeping a dedicated private object rather than locking on _consoleQue itself. A private object stays the clearer choice. The reader loop checks _consoleQue.Count outside the lock. Only one consumer thread ever dequeues, so a non-empty count cannot be emptied underneath it, and I leave that alone. No test can pin down a pure rename beyond the class still compiling and messages still coming out in order. Other references to the old name elsewhere in the project still need a search.